In the test project, a helper type called `Java` sits in the same namespace as the tests. Inside that namespace, any mention of `Java.Lang.Object` or `Java.Lang.Exception` resolves to the helper, not to the binding namespace. Every test has to write `global::Java.Lang...` to reach the real types, which is noisy and easy to get wrong. Upcoming tests that implement many listener interfaces and call them from Java need to name these types freely. The test namespace should let `Java.Lang` types be written plainly, with the helper for creating Java objects still available under a name that does not clash.

The annotation tests in `Braintree.Tests` call a helper `Java.New` / `Java.New<T>` to construct Java objects from a class name. Because that helper is a type named `Java` in the tests' own namespace, it shadows the `Java` root namespace of the bindings. That is why `BetaOf`, the `Equals` assertion and `OnlyABetaIsWrappedAsIBeta` all write `global::Java.Lang.Object`. The new listener tests are in the same namespace and declare a class deriving from `Java.Lang.Object`, with three members taking `Java.Lang.Exception?`. Writing `global::` on every one of those would be unreadable, and missing a single one fails to compile.

I would rather rename the helper than keep qualifying. A using alias or a different test namespace would only work around the clash. I'll call the helper `Jvm`, which says what it wraps and collides with nothing. That means changing its declaration and every caller, including `Jvm.New` and `Jvm.New<Configuration>` here. Once the helper is out of the way, the `global::` prefixes in this file can go and `Java.Lang.Object` resolves to the binding type. Other test files that use the helper or the `global::` form probably need the same edit, and I should search for them.

While I'm in `BetaOf`, I'll drop the one-element `stackalloc JValue [1]` buffer. I'll pass the address of a single local `JValue` to `JNIEnv.CallObjectMethod` instead. The call still receives a pointer to one argument, the `Beta` class reference, so the behaviour is unchanged. The assertions themselves stay as they are. They check the invoker type name, the annotation type name, the `ToString` form, equality with the annotation from `ThreeDSecureLookup`, inequality with a `Configuration`, a hash code of 0, and that a `Configuration` handle can't be wrapped as `IBeta`. If they still pass after the rename, the helper and name resolution are intact.